Tests that open the add-in's tool windows (sentence palette, paraphraser, title generator) leave those windows open after they finish. The next test then starts with stray visible windows, and checks like "only one tool window is shown" can fail. Each test's cleanup should put the user's state back fully.

Right now the session's Dispose only closes documents, running "close" while Host.Word.ActiveDocument isn't null, and then restores the user's state. It does nothing with the web-view tool windows. The new ToolWindowTests check visibility through Application.OpenForms, so a palette left visible by one test leaks into the next and breaks its assertions. I'll hide every open form that hosts a WebView2 control. I'll match on that control rather than on a list of specific form types, so new tool windows are covered without touching cleanup.

These forms live on the add-in's UI thread, so I call Hide through Invoke instead of touching them from the test thread. I copy the matches with ToList first, because the OpenForms collection may change while I work through it. I hide the windows rather than close them. The add-in probably reuses these form instances, so disposing them could break a later test. This happens before the documents close. A test should show that each tool window reports not visible at the start of the next test.